When the connection drops or times out during AS_ApplyUpdates, the client logs in again and resends the same delta. If the first attempt already reached the server, the changes are applied twice and records get duplicated. A lost connection during an update should be reported to the caller, never retried.

Today, when AS_ApplyUpdates catches a CommunicationException or a TimeoutException, it calls InicializaServer and sends the delta again. The comment already admits the risk: the server may have applied the update before the reply was lost, so the retry can apply it a second time. A silent reconnect-and-retry is probably fine for reads, but not for a write that is not idempotent. I could add some deduplication token on the server, but that is a larger change. The simpler fix is to stop resending and raise a COMException, as the WCF-fault branch just above already does. The message is the exception type's full name plus Message. The test expects it to end with the inactivity text, so Message probably holds that text; I should confirm this. Timeouts get the same treatment, because the request may have arrived too. The general Exception catch is left as it is.

To test this, the server log needs to be able to abort the session's channel right after the AS_ApplyUpdates("pedidos"…) call has run on the server. The test then checks two things. The client should get a COMException whose message ends with the inactivity text. A later AS_GetRecords on pedidos should return exactly one record, which shows the delta was applied once and not resent.